The dictionary-loading code is hard to follow. Its two query results have names that say nothing about what they hold. One comment also says it cannot tell whether a repeated key is skipped or overwritten when filling the word-to-family map. Readers have to dig through helpers to understand the two passes. The code should say plainly what each pass loads and how duplicate keys are treated, without changing what gets loaded.

The loader runs in two passes. The first pass queries AbcTrFam rows whose f_word is among the lesson words. For each row it maps both f_word and f_fword to f_fword in hda_word_fword through AddValue. The second pass queries rows whose f_word is any key of that map, so each family word also gets its own translation. It then adds FormatAbcTr() to hda_word_tr for each row whose word was not already a key, but ToList runs the filter in full before any add, so a later row for the same word is not skipped. The results are held in l1 and l2. Those names say nothing, and you have to read both queries to tell the passes apart.

I want each name to state what its rows are. One holds the rows for the lesson words themselves. The other holds the rows for the family words. This matches the comments already above each query. The AddValue comment is the real gap, because it admits the reader cannot tell the duplicate behaviour. Before I change it, I need to open the extension and confirm that AddValue keeps the existing value. If it does, the comment can say so directly, and a repeated key is simply skipped. Nothing else in the logic changes, because the queries, the order of the passes, and the ContainsKey filter stay as they are.

In the same spirit, I can drop the throwaway local in GetNextRec and GetPrevRec. Each method can return the FirstOrDefault lookup directly, and still returns null when no neighbour exists. A test should confirm that both maps come out identical for a lesson whose word has several family rows. The first family word must stick in hda_word_fword, and the first translation must win in hda_word_tr.